The planet tests take shortcuts that hide whether the game works as a player meets it. Landing on a new planet starts the warp directly instead of flying into the wormhole. The comet test pins the comet onto the robot by hand. Nothing checks that walking around a planet marks it explored. The stomp test assumes no tank was wrecked before it. These tests should follow the real paths: scan for the wormhole and boost into it, let a comet behave as it would, walk a planet until the robot says it is explored, and count only the tanks the shockwave destroys.

Today `LandOnNewPlanet` lifts off, releases R2 and then calls `SystemManager.Instance.InitiateWarp(SystemManager.WarpType.Standard)` itself. That skips everything that puts a player into a wormhole. The boost could stop flying the way the camera looks, or the scan could stop turning the camera, and this helper would still pass. I want the helper to act like the player instead. It presses R3 so the scan turns the camera to the wormhole, waits 120 frames for the turn, then holds R2 until `SystemManager.isWarping` becomes true, allowing up to 1500 frames. It then releases R2 and waits for the warp to finish as it does now. The limit on reaching the wormhole is generous because the flight distance depends on where the first planet's wormhole sits. Every test that lands on a new planet through this helper now also exercises the flight.

Planet exploration is not tested at all. The scene setup is gaining six checkpoint triggers around the planet prefab, on layer 2 so raycasts ignore them, and four of the six walked into should mark the planet explored. After the fuel-cell part of the first test, I put the robot on four sides of the planet in turn: up, right, down and left, taken through the planet's transform. Each spot sits three units above the surface, half the planet's local scale out from its centre, with the robot oriented along that side's up. I run a few frames at each spot, as if its walk had carried it there. Then I wait up to 300 frames for `Said()` to equal `Localization.GetString("planetExploredEarly")`. Checking the spoken line pins the outcome a player sees, rather than an internal counter.

The comet test spawns the comet at the hips. It then waits a frame and moves the comet back onto the robot, copying the robot's velocity. That was probably needed because `Satelite`'s push carried the comet away before the robot could touch it. The comet prefab now has a mass of 10, so the same push should move it about a tenth as fast. It should still be against the robot when the three frames run, so I drop the repinning. If the comet still slips away, the mass choice is wrong and the test should say so.

The stomp test brings a tree, a building and a tank to the shockwave and expects exactly one tank destroyed. The tank prefab is becoming kinematic until it engages the robot. A tank near the landing spot may already have been stepped on, so a fixed count of 1 is fragile. I record `TanksDestroyed` before the stomp and expect one more after it. Trees and buildings keep their exact counts here, because nothing earlier in this test destroys them.

I also push each prop three units along the robot's forward. That way they stand near the shockwave rather than exactly at its origin, which is closer to what "wrecks what stands near" means. It also keeps the props out of the robot's own body. The comment changes to match.

The same spirit applies elsewhere. The hero tests wait for a comet to fall into the sun instead of placing one there, and they tolerate neighbouring buildings falling. The first planet's music now plays from the start. Those pieces are outside this file, but the tests here rely on the same scene setup, so the checkpoints, the comet mass and the kinematic tank must all be in place for these assertions to hold.